The Y position where the middle network rows start is written as a bare 200 in many places across the EIP diagram builders. These include the reset of middleNetworkY, the bottom-station floor calculation, and the dash placeholder pin points. Changing the layout origin means finding and editing every copy by hand, and missing one puts rows and placeholders out of line. There should be one authoritative value for this starting Y that every builder shares.

Today this file hard-codes 200 in three places. The first is the height used to push bottomStationY below the last network, computed as 200 plus Operator.GetLineCount() times NETWORK_GAP and then compared with STATION_AND_NETWORK_GAP added. The second is the reset of middleNetworkY when refreshNetwork is set. The third is the pin point of each dash node, built from DASH_LOCATION as 200 plus NETWORK_GAP times the index plus DEFAULT_TOP_STATION_Y. Sibling builders repeat the same literal as 200, while this file writes it both as 200 and as 200f. The code already uses DEFAULT_MIDDLE_NETWORK_X, DEFAULT_TOP_STATION_Y and DEFAULT_BOTTOM_STATION_Y, so a matching DEFAULT_MIDDLE_NETWORK_Y is the natural fit. It is better than pulling the value from middleNetworkY, which changes as lines are placed.

Each arithmetic form stays the same and only the origin becomes named, so with the value kept at 200 the layout should not move. The catch is the other builders. They all have to switch together, or the dash placeholders and real rows will drift apart once someone changes the value. Their reset methods and the AddDashLine paths also need checking. Comments that still say 200 should probably be reviewed as well. A test should pin down that dash pin points, the middleNetworkY reset and the bottomStationY floor match their earlier values for a few line counts.